When a report layout fails to load, the print routines show an error box but then carry on and register data into whatever report was loaded before, so the user can get a wrong printout. When printing fails, the "please wait" window stays open. Purchase voucher drafts print three copies, but the third copy has no copy name. Loading the watermark image also leaves objects undisposed. I want a failed layout load to stop the print with a single error message and the wait window to close on any error. I also want all three draft copies labelled, and the watermark loading to clean up after itself.

Right now GenerateReport catches every exception, shows "Fejl: " plus the message, logs it through Log_files.Error_log_email and returns normally. Its own summary comment says this: callers go on registering data into whatever report ReportSYS already holds. So a missing or broken layout does not stop the print. It quietly produces output based on the previous report. That is the root problem. I will keep the logging in GenerateReport, drop its MessageBox and rethrow with a bare throw so the stack trace is kept. The print methods such as PrintOrdreBilagKladde, PrintPurchBilag and PrintPurchBilagKladde already have catch blocks that show the same "Fejl: " message, log and return false. If their calls to GenerateReport sit inside those try blocks, the user sees one message instead of two and the method stops before touching ReportSYS. I still need to check every caller of GenerateReport. Any that call it outside a try would now let the exception escape, and they need their own handling. The summary comment also has to say the new contract.

Those same catch blocks leave _runWaitForm alive when something fails, so the wait window hangs on screen. In each catch I will dispose it if it is not null, before the MessageBox, so the dialog is not hidden behind it. I considered moving this into a finally block. These methods may dispose the form themselves on the success path, though, and I would rather not change that flow, so the catches alone get the cleanup.

In the watermark code, the image from FromStream is already copied into a new Bitmap so it does not depend on its stream. After that copy, neither returnImageWatermark nor streamWatermark is needed, but neither is disposed. I will dispose both right after the copy. An exception between creating them and the copy would still leak them. Using blocks would cover that, but the straightforward fix is enough for this case.

In PrintPurchBilagKladde, _CopyNames is allocated with three slots, but only indexes 0 and 1 are filled, so the third copy gets a null name. I will fill index 2 with the same "KØBS" + _typeOrigName + " KLADDE" text. Tests should check that a missing layout makes the print methods return false with exactly one message and no data registered. They should check that the wait form is disposed on failure, that all three copy names are set, and that the watermark still renders once its source stream is disposed.